Two problems in the business entity tree view. When a preset selected item has an interface plus a message type that is not found, the interface node is only expanded and nothing is selected. Double-clicking a tree with no selected node (for example, an empty filtered tree) should quietly do nothing, with no error and no event raised.

Right now, when the preset item has an interface and its MsgType.ID is above zero, the selection code only expands AppTagNode. It leaves selectedNode and bSelected unset. If no message node below it matches later, nothing ends up selected, even though the interface was found. I will always make AppTagNode the selection and set bSelected, and keep the extra Expand for the message-type case. A matching message node found later should probably still override the selection, so I need to check the later matching code. A new test row for appType 10, appTag 200, msgType 100 should select "ERP\Finance\服务接口\Post invoice".

In tvBusEntities_DoubleClick, a handler is attached, so Common.GetNodeTagObject is called on tvBusEntities.SelectedNode even when that is null, and info.NodeType then fails. Guarding on SelectedNode != null is simpler than making GetNodeTagObject tolerate null, and it keeps that helper's contract unchanged. The existing double-click test gets an extra tree filtered to "NONE" with a handler that shares the counter. Raising OnDoubleClick on that tree must not throw and must not raise NodeDoubleClick.